When a boss asks for its trophy banner, nothing appears. After the player is hurt, the hurt-protection delay never runs out. A boss's request should show the banner exactly once, and a hurt player should be protected for only about two seconds.

GameInit holds the shared static state, but it has no per-frame step: Main is empty. So nothing acts on GameInit.showTrophy, and nothing lowers GameInit.hurtdelay. A boss can set the flag, but no banner spawns. Whatever sets hurtdelay probably leaves it stuck above zero. I will give GameInit an Update that handles both. Bosses can then just set a flag rather than each one carrying HudTrophyPref and spawning the banner, as UnlckTrphy5 and SlotsGameScr do. I clear the flag before spawning at (0.5, 0.1, 160), so one request gives one banner.

For the delay I subtract 10 times Time.deltaTime, so it runs at the same speed at any frame rate. I clamp it at zero so it never goes negative and checks against zero stay reliable. I still need to check that GameInit's HudTrophyPref is set in each scene that has a boss. Tests should cover these cases:
- Setting showTrophy gives one banner after a frame, with the flag cleared and no second banner on the next frame.
- A hurtdelay of 20 reaches exactly 0 after about two seconds.